Stage scenes cannot be played in the test host yet. Loading any of the eight numbered levels or Level_Endless just prints "<name> is not built yet", so none of the gameplay (countdown, tapping to strike obstacles, failing and retrying, finishing a level) can be checked. Each stage should build a playable scene the way the game's scene files set it up. That means the training level uses its own scripts and the fail counter, each level ends on its own final obstacle, and the last level and endless mode have no final obstacle. With that in place, stage behaviour can be covered by tests.

Right now `Scenes` registers every entry in the `stages` array with a lambda that only writes a "not built yet" line. The build-index order comes from the order of `Add` calls, so Opening and FrontEnd are real and everything after them is a stub. The level-complete scenes stay stubs for now. I only need the stages.

The stages are nearly identical. They share a level status, music, the ninja with its props, backpack and katana, scrollers, Ready/GO pictures, Try Again and Exit buttons, a row of obstacles with UI markers, the camera and a screen fade. They differ in only a few ways: whether this is training, the final obstacle's tag, whether the countdown is long, which obstacle (if any) is the bus stop, and the obstacle count. Level_01_02 is the only one with a bus stop, at index 2. Writing nine near-copies like `FrontEnd` would be noisy, so I'll use one builder that takes those five values, and replace the array with explicit `Add` lines so each level's settings sit next to its name.

Training and normal stages use different classes with different field names: `ObsMover_Training` versus `ObsMover`, `myLevelCounter` versus `myLevelCounter2`, `VFXdust` versus `VFX`, and `CSObsIndivTrain` versus `CSObsIndiv`. I'll create those components by `Type` and set the fields through the existing reflection-based `Wire`. That way I avoid branching the whole builder or adding a common interface to game scripts. The buttons call `RestartLevelMe` and `ExitToMainMenu` by name, as the scene file does, so a small helper that invokes a method by reflection fits better than typed delegates on two unrelated mover classes. The fade has to be wired into the obstacles after they exist.

There are several edge cases. The training fail counter should probably outlive a reload, so I look up an existing "failcounter" object before creating one, and Exit on the training stage also resets its count. The final tag takes priority over the bus-stop tag on the last obstacle. Level_04_02 and Level_Endless pass no final tag, so their last obstacle stays ordinary. Obstacles sit 15 apart, which is one second at their speed, so a player can hit them in sequence. The attack collider is a child of the ninja at local x 3 with width 4, so it covers x -4 to 0, just ahead of the fail window. Animation clip events switch it on and off for 0.1 s on punch, kick and slash, and play the matching sound effects. The obstacle's audio clip is set through `GetComponent<AudioSource>`, so the obstacle scripts probably add that component themselves; I still need to confirm that.

Other code needs fixing alongside this. `ObstacleIndiv` has no branch for `final_L04_01_obstacle`, so level 4-1 would never complete or save its unlock. The training final obstacle doesn't save the 1-2 unlock. `YouWon` doesn't tell the props to play the win animation. `ObsMover_Training` calls `upFailCount` on every stopping frame instead of once per fail, which can skip past the fail threshold.

The tests should pin down several behaviours. During the countdown Ready shows over the intro clip, and after about three seconds the music switches from the intro clip to the loop. A tap too early misses, and a tap once the obstacle is inside reach destroys it: it gets the hit trigger, plays particles and sound, then its marker and later the obstacle itself disappear. Taps less than an eighth of a second apart are ignored. The saved unlocks give kick with the backpack and slash with the katana. A fail stops the run, plays the fail music and camera trigger, and only later offers Try Again.